When a view's user config is missing, or a key does not resolve to a selector, the helpers that save or load settings and select an item by IP display quietly do nothing or fall back to the default. Setup mistakes stay hidden. These cases should fail loudly instead.

Right now `SelectByIpDisplay` casts `GetElement(key)` to `Selector` with `as`. It skips the call when the cast gives null, so a wrong key or a control of the wrong type is silently ignored. `Save` returns early and `Load` returns `defaultValue` whenever `absAppInfo.user.Config` is null. A user whose config never got initialised therefore looks like a user with no saved values. This only hides the real fault, which is wiring or initialisation going wrong somewhere else. I would rather call straight through, so a missing config or a missing element produces an exception at the point of use.

For the selector path, calling `SelectByIpDisplay` directly on the result of `GetElement` needs an overload or extension that accepts that return type. That probably lives with the other changes and still needs a look. Checking the type explicitly and throwing would also work, but it duplicates what the call already enforces.

Tests should cover three things. `Save` with a null `Config` must throw rather than return. `Load` with a null `Config` must no longer hand back the default. An unknown key passed to `SelectByIpDisplay` must surface an error.